When a user types an address or place that Google's autocomplete cannot match, the app fails with an exception instead of simply showing no suggestions. Google reports that case with the status ZERO_RESULTS, and the autocomplete path treats anything other than OK as an error. Geocoding already handles the same status quietly. A search with no matches is an ordinary outcome, not a failure, so it should return an empty list of predictions. The behaviour should also be covered by a test so it does not regress.

In GoogleApiService the autocomplete method reads the status from the response and throws "Google Geocode Status: …" for any value other than "OK". The comment there says so outright: ZERO_RESULTS throws, unlike geocoding. The fix is to accept "ZERO_RESULTS" alongside "OK". The predictions array is then returned as the empty list the API sends. Other statuses, and a null status, still throw. I am not going to handle this at the call sites by catching the exception, because that would hide real failures too. The status check is the right place, and it makes autocomplete consistent with geocoding.

For the test I am reusing the HttpListener fixture already in the rest client tests. It serves a canned error body for a path ending in "/missing" and echoes the query for every other path. I am adding a branch so that a path ending in "/autocomplete/json" returns a body with status ZERO_RESULTS and an empty predictions array. The configuration setup needs pulling out of Client into its own Configuration helper, because GoogleApiService takes both an IConfiguration and a RestClientFactory. Both should be built from the same configuration so the base URL points at the listener. The service probably also reads a "googlemapsapi_key" setting, so the helper adds a dummy key "k". The new test calls AutoCompleteAsync("Atlantis") and asserts the result is empty. That pins down that ZERO_RESULTS neither throws nor yields null.

One thing still needs a look: the autocomplete request path must really end in "/autocomplete/json", or the fixture will fall through to the echo body and the test will fail for the wrong reason. The existing echo, HEAD and missing-path tests should keep working unchanged, since Client still builds its client through the same factory and the other branches of the fixture are untouched.